Several local variables and fields across the mesh-loading, camera, lighting and mesh-building code have cryptic or misleading names, such as `str`, `a`, `godLight`, `SMB` and `mf`. Rename them so readers can tell what each holds, with no change in behavior.

In this mesh-loading helper, the stream returned by `dataProvider.GetStreamAsync(MeshUrl)` goes into a local named `str`. It is declared before the try block, assigned inside it, and read later when `MeshLoader.Load` is called. `str` reads like a string, not a stream, so I am renaming it to `stream` at the declaration, the assignment and the use in `MeshLoader.Load`. `System.IO.Stream` is the type, but a local named `stream` does not clash with it in C#. The try/catch around `CeramicMeshLoadingException`, the early return, and the hierarchy building stay as they are.

The same cleanup covers the other files. `a` becomes `horizontal` in `GetMoveVector`, and `godLight` becomes `lightComponent`. In `CreateMeshFilter`, `mesh` and `mf` become `meshFilter`, since they are filters, not meshes. The `SMB` field becomes `SurfaceBuilder` in both builders. These are pure renames, so existing behavior tests should pass unchanged. The main check is that everything compiles, with every reference updated.